The schedule board's grid of cells on ContractManager is exposed under the misspelled name `poins`. Every caller carries the typo: the board cells that register themselves in it, the contract views that position blocks from it, and the contract and save tests that check which slots a booked card holds. The misspelling makes the field hard to find by search and reads like a mistake in every place that touches it. The grid should be reachable under its correctly spelled name, with no change to how booking, block placement or saving behave.

Today ContractManager declares a public two-dimensional ShedulePoint array named `poins`, sized 24 * 4 by 7: one row per quarter-hour slot and one column per timetable line. Each ShedulePoint writes itself into `ContractManager.Instance.poins[i, j]` in Awake, and its class summary names the field the same way. The contract view code reads `poins` heavily to place a block's transform. It takes the positions of its start and end slots, and uses `poins.GetLength(0)` to catch blocks that run past the last slot.

Nothing is broken at runtime. The problem is only the name. It is a typo of "points", and it sits next to other odd spellings such as `ShedulePoint` and `sheduleContracts`. I'm fixing just this field and leaving the other names alone, so the change stays a pure rename that is easy to review. Renaming the class or the contract lists would spread into many more files and serialized references. That is a separate decision.

I considered keeping `poins` as an obsolete alias property that forwards to the new field. That would soften the change for any outside callers. But the field is `[HideInInspector]`, and every reader I know of is inside this project: the ShedulePoint registration, the contract view positioning, and the tests. An alias would just keep the typo alive, so a straight rename is cleaner. Because the field is hidden from the inspector and is filled at runtime in Awake, no scene or prefab data should depend on the name. I'd still like a quick search of assets for the string to be sure.

What has to change with it: the declaration in ContractManager, the assignment in ShedulePoint.Awake, and the doc comment that names the field. The contract view also needs updating in both the applied-view and duplicate-view positioning branches, including every `GetLength(0)` bound. Tests need it too: ContractTests uses the grid to check slot ranges like 4 through 20 on line 1, the wrapped block's slots 0–9 and 90–95 on line 2, and the empty line 4. SaveTests has a `Booked` helper. A project-wide search for `poins` should return nothing afterward, or the build will fail. That failure is a useful check in itself.

Edge cases matter only in that behaviour must not move. The wrap branch for negative starts and the overflow branch for ends at or past the grid length read the same cells as before, just through the new name. The array size and indexing stay exactly as they are.

For tests, the existing assertions already pin down what matters: which slot indices a dropped, moved, wrapped or rejected card occupies on each line, and that bookings survive a save and restart. Pointing them at `Contracts.points` and seeing them pass unchanged shows the rename kept behaviour identical. I don't plan to add a new test, since there's no new behaviour to cover.